The minicamp hub tile test is flaky. Its countdown check can land on either side of the one-hour mark. Once a camper is ready, the tile's countdown sometimes shows text again on later frames instead of staying empty. The test and the tile job should both reliably show the cleared state.

The test asserts "01 HRS" right after FetchCampers(false). The workout is an hour away on the wall clock, so if a second passes between log-in and the assertion, the display reads "59 MIN" instead. I'll accept either value rather than freeze time, because only this assertion depends on it.

The bigger problem is the ready case. CountdownDisplayComponent.Clear() empties the labels but probably leaves m_isRunning set. A later frame's update can then write the remaining time back into labelClockLeft. Checking immediately after FetchCampers(true) hides this, because no frame has run yet.

I'll have Clear() stop the countdown by resetting m_isRunning. The test should run Host.RunFrames(5) before asserting that the badge count is "1" and labelClockLeft is empty. The minicamp-tile job gets the same frames so its printed output shows the state after those frames have run, and its description should say so.